The Japanese oil-drive AI plan derives from a base script type that lives in the wrong namespace, so it no longer fits the new strategic AI. It also assumes that every key location exists. On a scenario that lacks one of them, it should simply decline to activate.

AIIJNOilDrive derives from WPPXNA.AI.AStar.AIScript. The new StrategicAI keeps its scripts in a list of WPPXNA.AI.AIScript and adds the oil drive as AStar.AIIJNOilDrive next to the other Japanese scripts. The base class has to be WPPXNA.AI.AIScript, or the oil drive is not the same type as the others. The class itself can stay in the AStar namespace, because StrategicAI already refers to it from there. I still need to check whether an AStar-side AIScript remains anywhere else and whether anything still depends on it.

The activation check calls GetLocs and then reads side and other state on locFormosa, locLuzon, locLeyte, locBorneo and locSingapore. If a name lookup fails, it presumably leaves the field null. StrategicAI's own lookups treat a missing location as possible, so I won't assume every scenario has all five. Returning false when any of them is null is the simplest guard, since the plan cannot judge its triggers without them. A test should load a scenario or set up locations where one name is missing, and confirm that the check reports the script as not fitting rather than throwing.